Running a single SQL statement with bound parameters is written out three times, in the SQL mapping info writer, the default mapper's ExecSQL, and the evolution script runner. Each copy binds parameter types slightly differently. I want one shared helper so the behaviour stays consistent and easy to maintain.

Today TBoldSQLTableDescription.ExecSQL takes only a database and SQL text. It gets an exec query, assigns the text, runs it and releases the query in a finally block. The mapping-info writer keeps its own private Exec, which takes name/value pairs and maps int to Int32, short to Int16 and anything else to String. The default mapper's ExecSQL binds at most one parameter and knows only int or string, so a short would be bound as a string. The script runner builds a query inline and binds BoldType as Int32 when the SQL contains ":BoldType". I will extend the existing static ExecSQL with a params array of name/value pairs, using the richest of the type rules. Existing callers that pass no parameters keep compiling and behave as before. The method is internal static on the table description, which the other units already reference.

Then the three copies go away. The mapping writer calls the shared method, and the mapper's ExecSQL becomes a one-line forwarder. The script runner passes either the BoldType pair or an empty array. Two unused System.Data imports can go. There is one edge case. The mapper used to skip binding when ParamName was null, but the shared loop would cast null to a name and try to bind it. So I need to check the callers that pass null, or guard against it. An odd-length array would also fail on its last name. A test should pin down that int, short and string values are bound as Int32, Int16 and String, and that a call with no parameters runs the statement unchanged.